The menu tests do not cover the aiming tip in the settings screen. Pressing the aiming tip should send its analytics event only the first time on that screen, and the tip's label should still read "Aiming Tip" afterwards. Nothing checks this, so a change that reports every press, or that alters the label, would go unnoticed. Also, the test where the gunner holder appears after a relaunch waits a full 2 seconds. That is looser than the behaviour needs, so a slower appearance would still pass. Both checks should be tight enough to catch regressions.

The exit test already captures what the game logs. It swaps Console.Out for a StringWriter, turns Debug.Quiet off, runs the taps, then restores the console and quiets Debug again in a finally block. The new aiming-tip test needs exactly the same capture. Copying that block a second time would invite the two copies to drift. So I'll lift it into a private Logged(params string[] commands) helper that returns the captured text. Then ExitSendsTheSessionEndAndQuits becomes a single Assert.Contains on its result. The finally block has to stay, so a failing Run still puts the console and Debug.Quiet back for the other tests.

For the new test I open the menu, then tap Button_Settings and tap AimingTip twice inside one Logged call. Then I split the log on '\n' and assert that exactly one line starts with "Analytics: Aming_Tip". Assert.Single catches both a missing report and a duplicate. The event name's spelling is unclear, but it is what the game sends, so the test matches it as it is rather than correcting it. I also check that Label("AimingTip_Text") is still "Aiming Tip", so repeated presses don't leave the label in some other state. One thing still needs a look: whether the "once per screen" state resets when the settings screen is reopened. That probably deserves its own test later.

In the gunner test, the holder should show up with scale Vector3.one after a relaunch. Waiting 2 seconds hides any slowdown in that timing. I'll cut the wait to 1.4 so the assertion sits closer to the intended delay. I still need to confirm the actual delay in the game code is below 1.4 seconds, so the test doesn't fail for no real reason.